The main menu that the test host builds doesn't work like the real one. Its navigation buttons open nothing, so the new game, scenarios, scenario editor, options, savegames and mod manager screens can't be reached. The bootstrap scene also has no error popup for a broken mod. Tests currently build screens like the mod manager by hand, so they skip the menu's real flow. The menu should work like the game's own, so tests can open screens through its buttons.

Right now the bootstrap builder ends after setting up the StoreClientActivator with its GogGalaxyManager, and there is no error popup for a broken mod. The menu builder sets up the SavegameUI and calls HostNewGame.Screen, but it throws away the DifficultyScreenViewModel that call returns. It also creates the scenarios screen and then never connects either screen to the navigation. Because nothing is wired, the mod manager test builds a hidden ModManagerViewModel itself, sets _mainNavigation, and switches it on. It also uses a ModsResetter to turn Gamma back on. That path skips the dialog that asks about restarting.

My plan is to keep the new-game screen that HostNewGame.Screen returns. At the end of the menu builder, after GameOptionsInitializer and GameModuleRepositoryLoader are added, I'll pass the menu, the new-game screen and the scenarios object to one builder in a separate partial file. That builder attaches each screen to its button in MainMenu.ViewId order. In the bootstrap scene I'll add the error popup, built from modLoader. I'm putting this in a new file because this one only deals with building the scenes.

The tests should open screens through the buttons. They should check that the mod manager hides the main navigation, and that leaving it shows the "Mods changed" dialog. Choosing "Not now" should take the player back to GAME_MODES. Turning Gamma back on in the manager should mean Gamma is loaded on the next start.